When a coach opens a seeded S&C session and uses Add/Remove Calendar Items to tick or untick another person, the sheet closes and the session page reloads. After that reload, the page's pickers no longer show the session's values. The type and RPE pickers fall back to empty or to their first entry. The reload should leave every picker on the session's own values, and the person's copy of the session should still be added to or removed from the server.

The page's load routine runs again whenever the Add/Remove sheet returns. Each time, it builds new lists for the pickers: RPECodeItems, CalendarItemTypes, SurfaceItems, SCSessionRecurrenceTypes and EndTypes. It then picks the selected item out of that new list. A picker keeps the list it is bound to, so when a new list arrives it resets and pushes null or its first item back. That probably overwrites the selection the loader just made, and the new selection object is not in the picker's old list anyway. The loader already avoids this for Calendars by merging reloaded items by key instead of replacing the collection. These lists never differ between sessions, so the simplest fix is to build each one only once, on the first load, using `??` to reuse the existing list. Later loads then select from the same list the picker holds. Location items probably need a look too, since an inactive current location changes what that list contains. I'll add comments at the list assignments saying why they are built once.

The test signs in as coach, opens person session 1 from the calendar, and opens Options and then Add/Remove. It ticks person 3, Ben, and taps Done. It waits until the page is in front again and not busy, then waits until the server has one row for Ben's 'Lower body strength' session. A second pass unticks him and waits for zero rows. After each pass, the rendered page must still show "Strength" and "7" in its pickers.